The time-range editor and the restriction map refresh still use old enum member names: the one-time time-range kind under its former name, and the restriction background-update reason under its former name. The shared enums have been renamed elsewhere, so this control no longer builds. It needs to use the current names while behaving as before: the same three choices in the same order, and the same map refresh after an edit.

The control fills `_typeComboBox` with the descriptions of three `TimeRangeKind` values, with Repeated first, and selects index 0. Two switch statements use the kind: one sets which table panels are visible, such as `_closeOpenTLP`, and the other sets which are enabled. After restrictions change, the code calls `UpdateRestrictions` and then starts a background chart update with a restriction-specific reason. The one-time kind is now `TimeRangeKind.Once`, and the background update reasons have been reduced to a general `UpdateBackgroundReason.Change`. Sibling controls already pass `Change` where they used to pass `ByData`, so I use the same value here instead of adding a restriction-specific member back into the chart library.

This is a rename only. The combo order, the visible and enabled panels for each kind, and the refresh call all stay the same. The combo box shows whatever description the enum member carries, so if `Once` has a different description than the old member, the visible text changes. That needs a look. I also need to check that anything reading the selected item back, for example by matching descriptions, resolves to `Once`. A test should select each kind and confirm the right panels are shown and enabled, and that editing a restriction still triggers a background update.